The FunctionButtons view does not build, because the multi-button import/export form no longer takes the mode enum from the exporter in FunctionButtons.Control.ExportImport. Import Multiple and Export Multiple must open the shared form again, in import or export mode, and the project must compile.

Today the Button_2 (Multiple) branch of the import prompt calls MultiButtonImportExportForm.OpenForm with MultiButtonImportExporter.FormModes.Import. The export path refreshes MultiButtonController and then calls it with FormModes.Export. Both need a using for FunctionButtons.Control.ExportImport. The mode enum now seems to live on the form as MultiButtonImportExportForm.Panelevel, with Import and Export members. The RightClickMenuCreator side appears to use the same pattern (ImportExportForm.Panelevel). The name Panelevel is unclear, but it is the one the form exposes, so I use it as it is.

I point both calls at the nested enum and drop the now-unused ExportImport using, so nothing ambiguous stays around. The Refresh before the export stays as it is. Other views in this project probably also need alias usings for ImportExportController and ConfigurationController to resolve ambiguity. Those still need a check. A test should confirm that each menu path opens the form in the right mode.